Every time a menu item in the plugin's main window opens a dialog (banter, configuration, creature blueprint editing, About, conversations, conversation triggers), a fresh dialog object is created. After the user closes it, that object is never released. Opening these dialogs again and again during a long editing session therefore keeps piling up window handles and other resources. Each dialog should release what it holds as soon as the user closes it, so the plugin stays lean over repeated use.

Each menu handler in Main_Form creates a new form and shows it with ShowDialog, then returns. A form shown modally is only hidden when it closes, not disposed, so its handle, controls and any components stay alive until the finalizer eventually gets to them. That covers farhold_banter, leg_banter_config, edit_creature, leg_banter_about, conversations and conversation_trigger. The class summary already says each handler makes a new instance per click, which is exactly why the leak grows with use.

I'll call Dispose on each dialog right after ShowDialog returns, and extend the summary comment to mention this. Wrapping each one in a using block would also work and would cover the case where ShowDialog throws. I'm keeping the explicit call for now because it matches the simple per-handler style and is the smallest edit. Because ShowDialog is modal, nothing else can reach the form between its closing and its disposal. The one thing I still need to check is whether any handler reads properties or results from its dialog after it closes. If one does, that read has to happen before Dispose. The handlers I'm changing don't appear to. A test, or a manual check, should open and close each dialog many times, confirm the handle count stays flat, and confirm each dialog can be opened again normally after the previous instance has been disposed.